The brightfield, fluorescence and reflective imaging code in this scanner hardware class still uses older names for the camera readout speed, the imaging mode, the frame trigger call and the source of the configured fluorescence and reflective gains. The rest of the acquisition code is moving to the current naming in the shared data and hardware layers, and this file needs to follow. The wanted outcome is that the file builds against those layers while keeping the same camera settings, gains, trigger count and chromatic focus correction as before. Image quality and focus must not change.

Today the three camera-settings properties each build a Mango.Data.CameraSettings with ReadoutSpeed.Speed_5_MHz, 12 ADC bits, the sensor binning, PhysicalSensorPatch and an averaging factor of 1. The fluorescence and reflective ones read their gain through m_scanner.tm(), using GainFL and GainReflective. The frame loop calls m_trigger.TriggerSingleFrame() only when i % 2 == 0, and GetChromaticOffset passes EImagingMode.Fluorescence to FocusCorrectionWavelength. The sibling files are already moving to im_Fluorescence, pu_Raw, pu_OpticalDensity, cft_Cube and ConfigHelperBase, so these spellings probably no longer match what the shared types expose.

My plan is a straight rename with no change in behaviour. The readout speed becomes ReadoutSpeed.Normal, the gains come from m_scanner.ConfigurationHelper.GainFL and GainReflective, the trigger call becomes TriggerCamera(), and the mode becomes im_Fluorescence. I could add a local alias or a helper that keeps the old names alive. That would hide the mismatch and leave two ways to name the same thing, so I would rather follow the naming the other files use. The camera offsets, bit depth, binning, ROI and averaging stay exactly as they are.

The risky parts are semantic, not syntactic. I need to confirm that ReadoutSpeed.Normal is the same readout rate as the old 5 MHz value. The brightfield comment says the camera must run under its best signal-to-noise conditions, and a different speed would quietly change noise. ConfigurationHelper has to return the same stored gain values that tm() returned. TriggerCamera must fire exactly one trigger per call. The loop depends on that: with the even-index rule, 3 frames issue 2 triggers, and an extra pulse would desynchronise the reads. The odd identifier chromaticPlaneOffsetForNudgingちゅ stays as it is; its name is unclear but it only carries the returned offset.

Other files in the project probably still use the old names too, so the remaining references to Fluorescence, Speed_5_MHz, tm() and TriggerSingleFrame need a search. Tests should pin down three things. First, the fluorescence and reflective settings carry the configured gains, offset 0 and the expected readout speed. Second, a three-frame acquisition triggers twice. Third, GetChromaticOffset still asks for the fluorescence focus wavelength and returns the same offset for a given objective and filter pair.